The note-update loop takes ThreadMajNotes._mutexMajNotes and releases it only when a pass runs to its end. If anything in the pass throws, the mutex is never released, and every other thread waiting on it blocks forever. The mutex must be released on every path out of a pass.

Today the loop calls ThreadMajNotes._mutexMajNotes.WaitOne(), reads the player count once, updates the notes, sleeps 100 ms while still holding the mutex, and then calls ReleaseMutex(). That release is the last statement of the pass. An exception thrown anywhere between WaitOne and the release jumps out to the outer catch( Exception e ), and the mutex stays owned. Waiters then hang indefinitely, or get an abandoned-mutex error if the owning thread ends.

I'll wrap everything after WaitOne in try/finally and move ReleaseMutex into the finally. WaitOne stays outside the try, so a failed acquire never attempts a release. I'm not moving the sleep out of the locked region. That would change timing for waiters, and this is only about guaranteeing the release. The outer catch still handles the exception as it does now. A test should force the per-player update to throw, then check that another thread can still acquire _mutexMajNotes.